The test helper module can only answer file dialogs by clicking "Open", so every test that answers a save dialog copies its own lambda to fill the path and click "Save". Save dialogs should be answerable with the shared helper, without this duplication.

Today `PickFile` in `Dialogs` sets the path into the second `ComboBox` of the dialog (via `AllControls`) and clicks the button whose text is exactly "Open". Save dialogs follow the same steps, but their confirm button reads "Save". Because of that, the alliance, order forms, statistics and supply tests each carry their own copy of the same sequence, either as a private `SaveAs`/`SaveTo` helper or as an inline `Sub`. Only the button text differs.

I'll give `PickFile` an optional button-text parameter that defaults to "Open", so current callers behave exactly as before. A separate `SaveFile` would repeat the body, and the parameter also covers any other caption. Then I'll replace each copy with `Dialogs.PickFile(path, "Save")`. The lookup still uses `First`, so a caption typo fails loudly. The existing export tests, which assert the written workbook and the shelled path, should keep passing unchanged.